The Zoho Books API root and the Zoho OAuth token URL are hard-coded to the India data centre. Organisations on another Zoho region, or anyone wanting to point at a different endpoint, cannot do so without rebuilding. These URLs should be configurable, and the current values should remain the default.

Right now ZohoBaseService sets ZohoBooksUrl and ZohoAccountsUrl as fixed string fields. Every Books endpoint is built by appending a path and query to ZohoBooksUrl. I want both to be read from appSettings under keys named after the fields, falling back to the current literals when a key is missing. That way existing deployments keep working with no config edits. I could route this through IZohoConfiguration, since the constructor already receives it, but that means adding members to an interface whose implementations I would need to check. Reading ConfigurationManager directly in the field initialisers is smaller, though the project probably needs a reference to System.Configuration.

One edge case is that the doc comment requires a trailing slash on ZohoBooksUrl. A configured value without one would break every endpoint, so I should note this next to the setting. Another is that `??` only covers a missing key. An empty value would pass through unchanged.

Tests should check two things: with no keys set, both fields keep the old defaults, and a configured value overrides each field. The chart-of-accounts response type rename from CreateChartOfAccountResponseRootobject to CreateLedgerResponseObject goes in alongside this, in the service and its business-layer caller.